In a hierarchical grid, sorting the records by double-clicking a column header should move each record as a whole. The record's child row, whether it is expanded, and its child grid should all travel with it. Today this path is not finished, so an expanded child grid does not follow its record after a sort. It should end up under the record's new position, still visible, and still the same grid instance.

The hierarchy tests build a ParentGrid that counts the child grids it creates. It derives from GridControl, which lets me expand rows and ask for a child with GetChildAt. It does not give me a way to type into cells or double-click a header. To drive a real header sort I switch its base to MessageGrid, which probably provides Type and DoubleClick. The sort path in the hierarchy code is still unfinished: helpers such as asi, which should map a range through the row and column maps, currently throw NotImplementedException. A sort that reaches them cannot move records along with their children.

I could collapse every child and rebuild them after a sort. That throws away the expanded state and creates new child grids, losing the user's context. Instead I carry each record's child grid with it. The test fills column 1 with a, b, d, c, expands row 3 (the "d" record) and keeps a reference to its child. It then enables EnableVerticalSorting and double-clicks the header at column 1. It pins down five things: the values read abcd, the same child object now sits at row 4, row 3 has no child, the child's Top equals the drawn bottom of row 4's cell, and the child is still visible. The Same check is what rules out the rebuild approach.